The townsfolk's schedules walk them into the shops and halls of the Junction and the town: the General Store, Gardening Shop, Clinic, Bakery, Library, Community Center, Fish Market, Japanese Restaurant, Church and Bar. The player has no door to follow them in, and no way back out of those interiors. Simon's Saveur can be entered, but its way out should lead back to the town. Each of these places should have a clickable door where its residents' schedules walk to, and a way back to the right spot outside. Players need this to reach shopkeepers, such as Tsuyoshi behind his counter, and to talk to them.

Today this setup builds the arcade area of the town. It places the Arcade, Auction Building and other doors around `Path_TownZone_ToArcade`, then sets up the racetrack, the auction house and the festivals. It fills in `Path_TownZone_ToArcade` only when the field is still zero. Nothing here gives the other interiors a door or a way out. So a player standing where Vincent's or Tsuyoshi's schedule takes them cannot get inside.

I'll add a pass over a table of places. Each row holds the place's name, its outdoor zone (5 for the Junction, 10 for the town), the outdoor spot its schedules walk to, the interior zone (210 for most, 232 for the Community Center), the spot inside where the door puts the player, and the index of the outdoor spot to return to. Where the code keeps a `Path_` field for a spot, I use it. For the Clinic, Bakery, Community Center and the town's restaurants and halls, I write the interior spot as a fixed vector. For each place I put a door named after it in the outdoor zone, using the same offset as the arcade doors. I put a WarpWithinZone trigger three and a half steps behind the arrival spot inside, named "<Name> To <zone name>". This reuses the existing `Door` and `Warp` helpers, so interiors behave like the arcade rather than through a second mechanism.

Simon's Saveur is the edge case. Its door already stands in the town elsewhere, so its row carries a zero outside spot and gets only the way back, with return index 0. The comment should say that a zero outside spot means the door already exists. The town's ways in that have no outdoor spot of their own, Simon's included, probably lead out to where the Junction's road enters the town at 388, 9.2, -1.05. The test should confirm this rather than assume it.

The arcade line has to change too. The other half of this work fills every unset `Path_*` Vector3 on the Inventory with a generated schedule spot. Depending on which runs first, `Path_TownZone_ToArcade` may no longer be zero when this code runs. The "only if zero" guard would then keep a generated spot and move the whole arcade row. So I set the arcade spot unconditionally. The same ordering matters for the interior rows. The outdoor door spots are read from fields that may be generated, which is fine as long as the schedules and the doors agree on them.

Tests should pin down three things. On day 2, the General Store door in the Junction leads inside, Tsuyoshi can be talked to, and walking back out lands the player in zone 5 exactly at `Path_JunctionZone_ToGeneralStore`. Leaving Simon's Saveur puts the player in zone 10 with zone 210 inactive, at 388, 9.2, -1.05. Townsfolk like Vincent at the taiyaki stand can be right-clicked to start a talk. None of these runs should log an exception.